The "Nightly" duration pattern shows up in the mobile app with the same label as "Daily". Both options look identical, so users cannot distinguish between them. Nightly should show its own localized name wherever duration patterns are listed.

In the hard-coded list of SystemDurationPattern entries, the Nightly entry (ID 6) has ResourceFileName set to "SystemDurationPattern_Daily". The display label probably comes from that resource key, not from Description. So Nightly looks the same as Daily in any picker or summary, even though its Description, SortOrder 3 and DefaultSystemCalendarTypeID 2 are all correct. The fix is to point the resource key at "SystemDurationPattern_Nightly", which matches the naming of every other entry. I'm not changing how labels are resolved, and I'm not falling back to Description, because the other entries rely on localized resources.

I still need to check that a "SystemDurationPattern_Nightly" entry exists in the resource files for every supported language. If it is missing, the lookup may return the raw key or nothing at all. A test should check that ID 6 resolves to the Nightly key and that no two patterns share a ResourceFileName.